Play-from-cursor misjudges the caret's column when the caret sits on the first line of the MML text; it comes out one short. Separately, the song's total length is one frame short for tracks without a loop point. Both should be exact.

The caret-column logic walks the text up to CaretOffset and records the index of the last newline in LineStartIndex, then derives TargetIndex as CaretOffset minus that index minus one. That works after a newline, because the newline's own index is where the count starts. On the first line, though, LineStartIndex starts at 0. That position is a real character, not a newline, so the column comes out one short. Starting it at -1 means "a virtual newline before the text," which makes every line consistent. The Substring call only measures a length I already know, so plain subtraction does the same job. The CaretOffset - LineStartIndex >= 0 guard then always holds, and I keep it harmlessly.

The total-frame loop adds BeforeLoopFrame[t, 0] to TrackFrame. For a track with no loop, that value is -1, which tests already assert, so the length loses a frame. I clamp it with Math.Max(..., 0), matching the clamp the compiler now uses for marker and jump start times. A test should pin the caret column on line one and TotalFrame for a loopless track.